On BD75_5 speed-dome cameras, the trigger states of the extra inputs i1, i2 and i3 all overwrite the same HighInput option. Only the last input read survives, and the first input's setting is lost. Each extra input's state should be kept in its own option so that the settings reflect every input.

In the speed-dome branch, the code checks Response.BodyLines for "root.input.i1.trig", "root.input.i2.trig" and "root.input.i3.trig". For each one, it sets opts.HighInput to true when the value is "open" and false otherwise. Since all three write the same field, HighInput ends up holding whatever i3 (or the last key present) said. The existing comment even describes this "each one after the last" overwrite. The options object probably already has HighInput2 to HighInput4 for the extra inputs, but I still need to confirm that they exist and are consumed when settings are written back or displayed.

The smallest correct fix is to map i1 to HighInput2, i2 to HighInput3 and i3 to HighInput4, and to update the comment to match. I'm not switching to a collection, because the neighbouring code uses individual named fields. The else branches for missing keys aren't fully in view, so I need to check that they also target the matching field and don't touch HighInput. A test should feed a response with i1 "open", i2 closed and i3 "open", then assert that HighInput2, HighInput3 and HighInput4 each hold their own value. It should also confirm that a missing key leaves the other inputs unaffected.